The `CommandStatus` enum carries many alias names for the same states. Examples are `InProgress`, `Complete`, `Failed`, `CMD_BUSY` and `CMD_COMPLETED`, and each exists because one caller or another spells the state its own way. This makes the status values hard to read and easy to mix up. The text area's query code should use the enum's single canonical names, so the redundant aliases can go away.

The query code here sets `Status` to `CommandStatus.InProgress` before it begins the asynchronous invoke. In the start-failure catch it sets `QueryResultStatus` to `CommandStatus.Failed`. In `finishQuery` it sets `Complete` on success and `Failed` when `EndInvoke` rethrows. All three are aliases in `CommandStatus`: `InProgress` equals `STARTED`, `Complete` equals `COMPLETED`, and `Failed` equals `FAILED`. The aliases are being dropped from the enum, so these references have to move to the canonical members or the code stops compiling. The work list engine's own uses of `CMD_BUSY`, `CMD_IDLE` and the other aliases need the same treatment there.

I'm switching names rather than keeping a few aliases around. The whole point is one spelling per state, and since each alias has the same numeric value, behaviour doesn't change. Listeners that switch on the status still see identical values. A test should start a query and check that `Status` reads `STARTED`. It should also cover a successful and a throwing service, which should give `COMPLETED` with a result and `FAILED` with a null result. Any other callers that still use the removed alias names need a look too.